The byte-conversion and text-entry helpers in the editor library are hard to read. The UTF-16 decoding routine builds its result in a variable named NoeStr, and the text-entry check names the second language's offset and end index with a misspelled "Russlian" label. Neither name says what the value holds, and the second one ties a generic slot to one language. The four-byte big-endian reader also carries a cast that does nothing. This is a tidy-up for readability. Behaviour must not change: every conversion must return exactly what it returns now, and every text-entry check must give the same result.

The four-byte reader builds a big-endian value from the array. It casts the first byte to long, which keeps a leading byte of 0x80 or more from going negative, and it adds bytes[1] through bytes[3] times powers of 256. The last term has an (int) cast on bytes[3]. It does nothing, because a byte already promotes to int and the sum is already long from the first term. Dropping it leaves the result unchanged.

In the Unicode decoder, the StringBuilder named NoeStr collects chars made from pairs of bytes, with the first byte of each pair as the high byte. The name is unclear, so I'll call it unicodeStr. The loop, the odd-length exception and the empty-array early return all stay as they are.

The text-entry check reads LanguageLen from data[1], the first language's offset from bytes 4–5 and the second's from bytes 6–7. It adds the table length (LanguageLen+1)*2 to each offset to get an end index, rejects any index past data.Length, and then requires two zero bytes just before each end index. The second offset is stored as RusslianLangStart and RusslianLangEndIndex. That is both misspelled and tied to a language, while the code only knows it is the second slot in the offset table. I'll rename them secondLangStart and secondLangEndIndex, to match firstLangStart and firstLangEndIndex. Another option would be to pull the offset arithmetic into a helper, but that goes beyond a naming fix and makes a pure rename harder to review. All of these are locals, so nothing outside the methods needs updating. I should still search the project for other uses of the "Russlian" spelling. A related file has a split declaration of resdata that can be merged into one line.

No edge case changes. An end index cannot fall below 2, because LanguageLen and both offsets are built from bytes and are never negative, so the index math cannot go negative even though the bounds check only guards the upper side, and the renames don't touch that. Tests should pin the current behaviour: {0,0,1,2} gives 258, a leading 0xFF byte gives a positive long, and pairs of bytes decode high byte first. The text-entry check should still return true only when both end indexes are in range and both are preceded by two zero bytes.